The unit's curve constants are not reliably in place before they are used. These are the edwards25519 d, 2d and sqrt(-1), the table of odd multiples of the edwards25519 base point, the edwards448 and Goldilocks base points, the low words of the Curve448 group order, and the fixed-window adjustment for 448 scalar multiplication. Ed25519 and Ed448 arithmetic that reads them gives wrong results or fails. Separately, the 448 scalar-multiplication path copies the adjustment with a byte count where an element count is expected. Both should produce correct, checkable values every time.

Right now the only place that derives anything from first principles is GE25519_ScalarMultFixedBase. It computes the edwards25519 base point inline. y is 4/5, and u is (y²−1)/(d·y²+1). x is u to the power (p+3)/8, corrected by 2^((p−1)/4) when its square misses u, then negated so that it is even. It then runs a plain double-and-add. The shared fields that other routines read are FE25519_D, FE25519_D2, FE25519_SQRTM1, GE25519_PRECOMP_TABLE2, BASE_POINT448_X/Y, BASE_POINT448_GOLDILOCKS_X, CURVE448_PRIME_ORDER_LOW and SCALARMUL448_FIXED_WINDOW_ADJUSTMENT. Nothing in this file gives them values from their definitions. They are probably left at their defaults, which makes every dependent routine wrong.

I want one place that fills them all before first use, so a static constructor on __Global fits. Each value should be derived from its mathematical definition rather than pasted in as limb tables. That is easier to audit and harder to mistype. I'll pull the base point derivation out into BasePoint25519 so the fixed-base routine and the constructor share it and cannot drift apart. For the precomputed table I walk B, 3B, …, 15B by repeatedly adding 2B through Add25519. Each entry is stored in affine Precomp form: y+x, y−x and 2d·x·y, reduced mod p. That gives 8 entries for the odd multiples.

For 448 I need an Element448 helper that reduces mod P448, writes 56 little-endian bytes and goes through FE448_FromBytes. I also need Words32 to slice a BigInteger into 32-bit words. The edwards448 base point coordinates go in as their decimal values. Goldilocks uses y = 19, and x² = (1−y²)/(1−d·y²) with d = p − 39081. Because P448 ≡ 3 mod 4, the root is x² to the power (p+1)/4, and I take the even one. I don't verify that x² is a square. A test should confirm it by checking that the point satisfies the curve equation.

The order is q = 2^446 − lo, and CURVE448_PRIME_ORDER_LOW takes lo as 7 words. The adjustment is (2^450 − 1) mod q, stored twice in 14 words each: first the even representative, then the odd one obtained by adding q. SC448_ConvertToSignedWindowForm picks between them by the scalar's parity. Since q is below 2^446, the value plus q stays under 2^447, so 14 words hold it.

The caller in the 448 scalar-multiplication code copies that table with SBMove and a count of 112. SBMove on a uint[] counts elements, not bytes, so 112 overshoots the 28-word source and the 28-word destination. That count has to become 28, with a comment explaining why. Any other SBMove calls on word arrays with byte-like counts probably deserve a look too.

Tests should pin down several things. FE25519_D, D2 and SQRTM1 should match their known encodings, and SQRTM1 squared should be −1. Each table entry should equal (2i+1)·B computed independently. The 448 and Goldilocks base points should lie on their curves, with the expected parity of x. q times the base point should give the identity. The two adjustment halves should be congruent mod q and have opposite parity. 448 scalar multiplication should then run without an out-of-range copy and agree with a slow BigInteger reference.